Three small helpers in the Common class store a result in a local variable only to return it on the next line. These are the instant-gold cost calculation for training traps and GetTroopTierName and GetTrapTierName. The extra locals make simple code noisier to read. The helpers should return their expressions directly, with exactly the same results.

Right now the trap-training cost helper calls GetInstantGold(totalTime) and stores the result in gold before returning it. GetTroopTierName and GetTrapTierName both build "T" plus the code modulo 10 into tierName, then return it. None of these locals is used for anything else, such as logging or a later change. So returning the expression directly gives the same behaviour and removes a line of noise each time. It also drops a stray whitespace-only line in GetTrapTierName.

I'm keeping this to a pure readability cleanup. I'm not merging the two tier-name functions, even though their bodies are the same. Callers probably rely on the separate troop and trap names, and a shared helper would be a wider change than this calls for. Evaluation order and the results stay the same, including for negative codes, where % still behaves as before. No callers need to change. Any existing tests on tier names or instant-gold costs should pass untouched, and a quick check that a code like 13 still gives "T3" is enough.